The upgrade service's step-completed handlers are cluttered. They repeatedly cast the event sender back to UpgradeEngine, subscribe an empty upgrade-completed handler, and build an options object and a local variable that are never used. Tidy this up so the handlers are easier to read and maintain, while the existing behaviour stays exactly as it is, including how the serial number is filled in.

In the batch version-query loop, the OnStepCompleted lambda casts `s` to UpgradeEngine three times to read State.IsSuccess and State.CurrentVersion. It does this even though the lambda already closes over the local `engine` it is attached to, and `s` is probably that same engine. I can read `engine.State` directly, which drops the casts and the risk of an invalid cast if the sender ever differs. Since `engine` is declared per iteration, each closure keeps its own engine. I still pass `s` through to OnDeviceStepCompleted so subscribers see the same sender as before. The OnUpgradeCompleted subscription has an empty body and does nothing, so it can go.

In the single-device path, `options` is built but never used, and `currentE` is cast but never read. Both can be removed. `_isRunning = false` and the forwarded event stay the same. A test should check that a successful step with an empty DeviceSerialNumber and a non-null CurrentVersion still fills in the serial. It should also check that OnDeviceStepCompleted still fires with the engine as sender.